Leaving the big-sail result screen, whether via the strategos button, the card button or the close path, still sends players to the old World scene. Every exit from a result screen should land on the current big map, so players return to one consistent place.

BigSailResult has three exits. Two of them set LastSceneWindow, to StrategosPanel or CardPanel, and then call EnterScene with SceneDefinition.World, BlackCurtain loading and false, before calling Close. The third, the else branch, plays the close click and does the same. The SceneDefinition entries seem to be moving to sd-prefixed names: sdBigMap and sdHomestead appear elsewhere, and LoadType.Normal becomes ltNormal. Other result panels are being pointed at sdBigMap in the same way, so World is probably retired or no longer the map the player should see.

I only swap the scene value and keep the loader arguments and the LastSceneWindow assignments as they are. That way the panel reopening after load still works. All three call sites have to change together, because any one left behind would either fail to compile or send the player to a stale scene. A test should confirm that each exit enters sdBigMap and that LastSceneWindow still gives StrategosPanel or CardPanel.